The arrow hint script uses names that hide what its values do. The timer that drives the side-to-side sway is called tempAccumTime, as if it were scratch space, but it persists across frames and is reset at the end of every half-sway. The fade-out value is called over_A, which says nothing useful. Anyone tuning the arrow's sway or fade has to work out these meanings first. The names should state their purpose, and the arrow's behaviour must not change.

ArrowController keeps two time fields. One is accumTime. The other, tempAccumTime, builds up Time.deltaTime during the sway phase and is divided by a quarter of duration to get factorForDisplacement. When that factor approximately reaches 1, count increments, the field goes back to zero and targetedDisplacement flips sign. So it is not temporary. It is the clock for each half-sway, and the name is the only problem. In the else branch, over_A is the new alpha: the current alpha minus alphaDiff times a per-frame factor, clamped to 0 through alphaDiff. It is written into renderer.color, and the object is destroyed once it is approximately zero.

I rename tempAccumTime to swayAccumTime and over_A to alpha. A local named alpha could clash with the a the sway branch uses. That a sits in the other branch, so the scopes don't overlap, but I still want to confirm it. I keep this a pure rename. I don't merge the sway timer with accumTime, even though both accumulate deltaTime, because they reset at different moments. Combining them would change the timing.

Both names are private to the script, but I still want to check that nothing else reaches them, such as a serialized field in a scene or prefab. The same cleanup goes into TutorialController, where the vector3 and ob parameters become position and popUp. There is no logic to test. A quick play-through that shows the same sway period, the same sign flips, and destruction when the fade ends is enough.